Parameters named `var` in the track item UI (in `formatTime` and `setData`) are hard to read, because `var` is also a C# keyword. Rename them to descriptive names in line with the matching cleanup in the other MIVATOR UI scripts, so readers no longer trip over it. Behaviour must not change.

Right now `formatTime(float var)` takes the raw seconds as `var`. It divides by 60 for minutes, takes modulo 60 for seconds, and takes `var * 100 % 100` for hundredths. The int casts truncate, and any value of zero or below gives "--:--.--". `setData` also takes a `LevelDataItem` called `var`, stores it in `data`, and calls `BuildItem()`. The C# compiler accepts `var` as a parameter name because it is only a contextual keyword. It still reads like a type placeholder and hides what the value means.

I'll rename the parameters to `timeVar` and `dataVar`. That keeps the "Var" suffix style used by the sibling setters that are getting `locationVar` and `descriptionVar`. Shorter names like `seconds` would clash with the local `seconds` in `formatTime`. Every use inside each method has to change together, so no stray `var` is left.

Callers pass these arguments by position, so nothing outside the file should need to change. It is still worth a quick search for any named-argument calls. A test only needs to confirm that the output is identical: 75.5 still formats as "01:15.50", and 0 still gives "--:--.--".